When an installed application's uninstall entry points at an executable that no longer exists, the install date should fall back to the Windows install date. On machines west of UTC this fails. The missing file's 1601 timestamp shows up as a date in 1600 in local time, so the fallback is skipped and a bogus 1600 date is reported. The fallback should work in every time zone, and a test should guard against this.

In GetInstalledApplicationList, the code builds a FileInfo for the detected executable, formats LastAccessTime as the install date, and checks whether LastAccessTime.Year is 1601 to spot a missing file. FileInfo reports a missing file's time at the start of 1601 in UTC. LastAccessTime converts that to local time, and west of UTC the result is the last day of 1600, so the check misses it. The fix is to test LastAccessTimeUtc.Year instead, since the sentinel is defined in UTC. I could widen the check to accept 1600 or 1601. That would paper over the conversion rather than test the real sentinel, and it might still break in unusual offsets. The displayed date can stay local because missing files get replaced anyway when the sentinel matches.

The existing test already writes a Wow6432 uninstall entry whose UninstallString points at a missing executable. It probably passes today only because the test machine runs at UTC or east of it. I want the test to pin the zone. It should set TZ to America/New_York and call TimeZoneInfo.ClearCachedData before calling GetInstalledApplicationList, so Mono picks up the new zone. That forces the 1600 local date, and the test can check that the row carries the Windows install date. The test must not leak the zone into other tests. So the class captures the original TZ when it is constructed, and Dispose restores it and clears the cache again. The class summary should mention that Dispose also restores the time zone.